The private helper that hides the "user product code operation" tip label, UserProdCodeOpTips, has a misspelled name, StopUserProdCodeOpeTis. It is clearly meant to say "Op Tip". Anyone reading or searching this form's code runs into the typo, and it makes the helper harder to find alongside the label it controls. Please give the method a correctly spelled name that matches the label and the rest of the product-code handlers. Keep behaviour identical: the tip should still be hidden at exactly the same moments during delete, import, validation failures and background-worker completion.

At present the form has a small private method, StopUserProdCodeOpeTis, whose only job is to set UserProdCodeOpTips.Visible to false. Just above it, a sibling method makes the label visible. "OpeTis" is a garbled spelling of "OpTip", and the method is called from many places in the user product code handling. Those places include the cleanup after the record set is disposed and each early exit in the delete flow: the data-source check, the "no selected row" check and the "No" answer to the delete confirmation. They also include the end of the delete, the branch where the open-file dialog is dismissed, the import background worker's error handlers and validation failures (the empty-data case and the eight-column check), and the completion path before CancelAsync.

The fix is purely a rename. I'll call it StopUserProdCodeOpTip, singular "Tip". That matches the noun the label represents and reads naturally next to the show counterpart. I considered renaming the label too, since UserProdCodeOpTips is plural. But the label is probably declared in the designer file, and renaming it would touch generated code for no real gain. The method name only needs to be spelled sensibly, not to mirror the control's plural.

Because the method is private, every caller is inside this class. Roughly a dozen call sites need the new name: the record-set cleanup, the three early returns and the final call in the delete handler, the cancel branch of the file dialog, the import worker's four-plus error exits, and the completion handler. I'll use the IDE's rename refactoring so nothing is missed, then search the whole project for "OpeTis". That search checks that no other partial class file or stray reference still uses the old spelling. If a reference were missed, the build would fail, so the compiler is a good backstop here.

Behaviour must not change. Every call site keeps its position relative to the surrounding MessageBox.Show, return and InputUserProdCodeBgWorker.CancelAsync calls, and only the identifier differs. I will not tidy other oddities while I'm here. For example, the dialog-cancel branch calls ofg.Dispose() twice around the tip call, and the "no valid data" exit returns without calling CancelAsync while neighbouring exits do call it. Those are separate concerns, and changing them in a rename would muddy the review.

One edge case is threading. Several calls sit in background-worker code, and setting Visible on a control from a worker thread would be a problem. The rename doesn't alter which thread runs them, so whatever holds today still holds. I'll leave a note to review it separately rather than mix it in.

There's nothing new to unit-test, since the method's body is unchanged. A quick manual check is enough. Start a delete with no row selected, start an import and cancel the file dialog, and import a file with the wrong column count. Each time, confirm the tip label disappears after the message box, as it did before. A clean build with no remaining references to the old name confirms the rest.